The tendering business-transaction helpers refer to the community contract types (the envelope item create/update contracts, the envelope item doc update contract, the notice lot update contract) through the partial namespace path `Services.Community.Contracts.Tendering`. This only works as long as nothing closer in the namespace hierarchy is also called `Services`. It is fragile, and alongside the other tendering changes it stops resolving reliably. These references should always point at the `AlneDex.Services.Community.Contracts.Tendering` contracts, whatever namespaces exist around the file. The helpers' behaviour must not change.

This file sits in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`. Its small private predicates and key selectors are `ContentTypeIsMatch`, `CanExecuteActionForMatchingItem`, `GetUniqueIdentifier`, `IsRequestForm`, `GetItemToRemoveId` and `IsRequestFormContentType`. Each takes a contract parameter typed as `Services.Community.Contracts.Tendering.Something`. The C# compiler resolves that leading `Services` by walking outward through the enclosing namespaces. It stops at the first namespace or type named `Services` that it finds. If that one has no `Community.Contracts.Tendering` beneath it, the lookup fails and never falls through to `AlneDex.Services`. So the code compiles today only because no intermediate level under `AlneDex.BLTemplate` defines a `Services`. That is an accident of the project layout, not something this file controls.

The fix is to spell out the root, writing `AlneDex.Services.Community.Contracts.Tendering...` at each of these parameter types. I considered `global::AlneDex.Services...`, since the using directives in neighbouring files already use `global::`. I also considered adding a using alias for the contracts namespace. But the other files changing with this one qualify the same contracts with a plain `AlneDex.` prefix, for example `GetInterestInReplyingNotice` and `FillEnvelopesSkeleton`. This file already writes types like `AlneDex.Entities...` elsewhere too. Staying consistent keeps generated and hand-written code looking alike. The remaining risk is a nested namespace literally named `AlneDex` below the root. That would still shadow the prefix, and it probably deserves a quick search of the project before I settle on this form.

The bodies are untouched. `ContentTypeIsMatch` and `CanExecuteActionForMatchingItem` still compare `ContentType` with `Equals` against `DigitalForm.ToString()`. `IsRequestForm` and `IsRequestFormContentType` still use `==` against `RequestForm.ToString()`. The id selectors still return `Id`. Only the meaning of the type name is being pinned, so callers that pass these delegates into LINQ or list-merge helpers see the same signatures once the types resolve. I should also grep this file for any other bare `Services.` references beyond these six methods, and check the other tendering files that are not in this batch.

Testing is mostly about the build. The project should compile cleanly even if a `Services` namespace exists somewhere under `AlneDex.BLTemplate`. A cheap way to check is to add one temporarily and rebuild. Beyond that, the existing tests for envelope content matching and lot/envelope item merging should pass unchanged. That confirms the predicates still pick out `DigitalForm` and `RequestForm` items the same way and that removals are still keyed by `Id`.